The CSS parsing code in the Braranex.SDK.Styles.CSS namespace is hard to read because several local variables have meaningless numbered or placeholder names: a StringBuilder called strValue1 in two number-parsing routines, start1/end1 for parenthesis positions, parts2 for a split gradient color token, and iSelectorType/iSelectorName for the inner part of a nested selector. I want these locals renamed so each name says what the value holds. This is a pure readability cleanup. Parsing behaviour, public signatures and results must stay exactly as they are, so the change can be reviewed and merged without worry.

This file parses CSS in several places, and a few local names are unclear. In the nested-selector branch, selectorParts[0] goes through TryGetSelectorInfo into parentSelectorType and parentSelectorName. selectorParts[1] goes into iSelectorType and iSelectorName, where the "i" prefix has no clear meaning. The coordinate parser and the size parser both collect digits, dots and commas into a StringBuilder named strValue1, then turn it into a string named strValue. The two names differ only by a suffix, so it is easy to mix them up. The parenthesis extraction uses start1 and end1, and the gradient color fallback splits on spaces into parts2. Each of these names says nothing about its contents, or about what the number suffix means.

The fix is to rename without changing behaviour. In the selector branch, the second part is the inner element, so childSelectorType and childSelectorName pair naturally with the existing parent names. The StringBuilder holds only the numeric characters before the unit, so I call it numberText. I keep strValue as it is, because its later uses, such as the Convert.ToSingle call, the Substring that finds the unit remainder, and the empty-length check, are more than I want to touch here. start1 and end1 hold the indices of the first '(' and the last ')', so openBraceIndex and closeBraceIndex fit. parts2 holds the color name and an optional offset, so it becomes nameParts. That also keeps it apart from the parts list built earlier in the parenthesis routine.

I could go further. I could pull the duplicated digit-collection loop into a shared helper, or act on the fact that the child selector values are computed but never passed to insideSelector. Either step changes structure or behaviour, and I want this change to stay reviewable as a rename only. The unused child values are worth noting for a separate look. For now I leave the TryGetSelectorInfo call in place, so whatever it does keeps happening.

The risk is that a new name clashes with an existing local or field in the same scope, or that I miss one use. I need to check that numberText, childSelectorType, childSelectorName, openBraceIndex, closeBraceIndex and nameParts are not already declared in their methods. I also need to confirm that every old reference is replaced: the Append calls and ToString in both number loops, all six uses of the parenthesis indices in the guard and the Substring, and the name lookup, the Length == 2 check and the TryGetOffsetValue argument for nameParts. The compiler will catch any missed reference, but it will not catch shadowing of a field. The Substring arithmetic has to stay identical: openBraceIndex + 1 for the start, and closeBraceIndex - openBraceIndex - 1 for the length.

Nothing outside these methods needs to change, because all the renamed identifiers are method locals and no signatures move.

Since behaviour should not change, existing tests are the main guard. If coverage is thin, I would add tests that hold the current results in place. A coordinate value with a unit should give the same float and unit. A size value should do the same, along with the empty-number case. A function-style value such as rgb(...) should pass the parenthesis guard and extract its inner text, and malformed input with the '(' at index 0 or no closing ')' should still return null. A gradient color written as a name plus an offset should keep its offset. A nested selector should still set the parent type and name on the result.